In the digital video EVM measurement, leaving an auto-started view stops the MER monitor or TPS decoding, but the auto-start marker is left set. Later view changes can then stop a monitor or decoding the user started by hand. After one auto-stop, the marker should clear so user-started runs are left alone.

In the view-change handler, when decodingStateAutoStart is true and the user moves from BERResults to anything other than TPSDecoding, or from TPSDecoding to anything other than BERResults, tpsAutoDetectorState is turned off. When merMonitorAutoStart is true and the previous view was MERvsTime, merVsTimeState is turned off. Neither auto-start flag is reset afterwards. So if the user later turns the monitor or decoding on by hand and then leaves that view, the old flag still says "auto-started" and the code wrongly switches it off. The fix is to clear the matching auto-start flag in the same branch that does the stop, turning each single statement into a braced block. The T2 EVM measurement has the same gap for its MER and decoding auto-start flags and gets the same reset.

Moving between BERResults and TPSDecoding still keeps decoding running and leaves the flag set, so that pairing works as before. A test should auto-start the MER monitor by entering MERvsTime, leave the view, start the monitor by hand, go back to MERvsTime and leave again, and check that merVsTimeState stays on. A second test should do the same for TPS decoding with BERResults and TPSDecoding.